The tutorial lesson battle has no mulligan, but its test never checks that the mulligan's decide button stays hidden. A stray decide button would confuse a new player. The test should confirm it is not shown once the lesson reaches its first play step.

Right now the tutorial test confirms several things once the lesson is under way. The player's hand holds the single scripted card 100011010. The current tutorial action is PLAY. The touch control is a TutorialTouchControl. Nothing checks the mulligan UI. That gap matters because the mulligan code is changing. Cleanup of cards given back moves out of the mulligan phase's return value and onto each side's OnMulliganEndForReplay event. A lesson that skips the mulligan could then be left with leftover mulligan UI, and no test would catch it.

I'll add one assertion. It looks up "MulliganDecideButton" under mgr.BattleUIContainer's transform and checks that activeSelf is false. I use activeSelf, not activeInHierarchy, because an inactive parent could hide the button without the lesson ever turning it off, and I want the button's own state pinned. If the button were missing, Find would return null and the test would fail on dereference. That failure is acceptable, since the practice test probably relies on the same button existing.